The audiogram window shows stale baseline data. Take a test whose baseline is an earlier test. If that test is then made its own baseline, for example through the Baseline dialog, the "current" markers appear, but the earlier baseline's date and values stay on screen. If no baseline is left at all, the "current" markers can stay visible. When the shown test is its own baseline, only the markers should show and the baseline value labels should be empty. With no baseline, neither markers nor values should show. This applies to both ears.

In the baseline display code, each ear looks up its baseline row and compares that row's id with the current audiogram id. When they match, it only sets lbREBaseCurrent and LBRECurrentSTSNC visible (lbLEBaseCurrent and lbLECurrentSTSNC for the left ear). The comment even says the value labels are not rewritten. Whatever an earlier call wrote there, such as the 2010 baseline's date, CL and frequency values, therefore stays on screen. The no-baseline branch has the opposite gap. It empties the value labels but never hides the markers, so a window that showed "current" earlier keeps showing it.

I'll make the branches complete. When the test is its own baseline, the markers show and lbREBaseDate, the lbREBase05 to lbREBase8 labels and lbREBaseCL are emptied, the same as in the no-baseline branch. When there is no baseline, the markers are hidden as well. The left ear mirrors the right exactly. I could instead clear all labels and markers once at the top of the method. But the existing code is written as explicit per-branch assignments, and I'd rather keep the right and left structure readable than reorder state resets. The else branch that shows another test's baseline probably needs a look too, to confirm it hides the markers.

The test should open the window, move to position 1 (the 2020 test) and check that the baseline labels are non-empty first. Then it marks audiogram id 2 as both fIsRBaseline and fIsLBaseline and calls DisplayBaseline through reflection. Under that own-baseline setting, the date, CL and 3 kHz labels for both ears should be empty and all four markers visible. After clearing every baseline flag and calling again, the labels should stay empty and all markers should be hidden.